When a caller already knows which MIBENIX model it is talking to, the device object should expose that model's specifications right away, without querying the hardware first. With the default automatic detection, specifications should stay unknown until the device reports them.

Today the MibenixDevice constructor only stores the config. Specifications get filled in later, after device info is read back (the existing test checks a MIBENIX4320LWA with four relays). So a caller that declares its model in MibenixConfig.DeviceType still sees empty specifications until it talks to the unit. The fix belongs in the constructor. When DeviceType is anything other than Auto, I build a DeviceInfo whose DeviceCode is the enum's integer value and pass it to InitialSpecifications. Going through that existing path, instead of a second lookup table keyed by the enum, keeps one source of truth. It does rely on the enum values matching the device codes, which I should probably confirm.

The test should pin down both branches. Declaring MIBENIX2000LW should give Specifications.Device equal to "MIBENIX2000LW" with no I/O. Auto should leave Specifications.Device null. That second check also assumes Specifications is non-null by default, which is worth a look. The test file needs the Models.Enums using.